The rack-system dialog offers only the six LANDANEX types, plus Garleren when Garleren modules are present. Every other maker in the catalogue is never offered by getMoeglicheTypen, getMoeglicheHersteller or getAlleGestellsystemHersteller, so users cannot pick Galnelio, Calnovia, Rallatix, Renvotro, Zenlalio and the rest, even though their screens exist. Those makers should be offered wherever the system can build their classes and the frame can create their screens. The dialog should still open on the roof's own system, and each maker's screen should work inside the frame.

Today getMoeglicheTypen builds a fresh list holding only the six LANDANEX types, with WELVOTIA_GARLEREN appended last when ModDatenbankGarleRen.GarlerenModuleVerhanden() is true. The selection lists are built from that, so every other catalogue entry is dead weight. The test reflects this: for a Ziegel-Satteldach it asserts that getAlleGestellsystemHersteller returns exactly one maker, LANDANEX. The dialog test relies on setAktiv picking the first maker, which is only LANDANEX because nothing else is offered.

I want to add the remaining catalogue entries after the LANDANEX block and before Garleren, so LANDANEX stays first and Garleren stays last. I should not blindly add everything. Fenrimex has no class in getGestellklasseVonHersteller, and Minovio's TypeGestellsystemGUI throws, so offering either would fail the moment a user chose it. I'll leave both out and say why in the summary comment rather than making those paths tolerate them. The Calnovia screen writes the roof pitch onto the form it stands in through a late-bound klb_DachNeigung. FrmGestellsystem needs a public member of that name so that write does not fail at runtime once Calnovia can be reached. It is not shown on the form.

For the tests, the single-LANDANEX assertion is no longer true and goes, along with the sentence in the summary that described it. The check stays that each maker's TypeGestellsystemGUI is an IUserGestellsystemTyp with a public parameterless constructor. In the dialog test, "first in the list" no longer means LANDANEX by itself. The test should set up the dialog the way ModPVscout.GestellsystemUndEinstellungenAufGUISchreiben does, giving it the roof's system, a new LANDANEX, before setAktiv. I expect setAktiv to select the maker of that system, but I still need to check that it matches on Dialog.Gestellsystem and not just index zero.

The test should still pin down the rest of that flow. The chosen screen is placed in the dialog. With no type chosen it builds LANDANEX's single-layer insertion system (erzeugeIGestellsystem for Nothing) and shows it as the chosen type. A different chosen type builds a different system. What I haven't settled is whether each newly offered maker can actually be built and shown. A test looping over every offered type would catch a maker that slipped in without a class or a working screen.